Searching members crashes or silently fails when a stored member has no first or last name. A null name makes the exact and "similar" filters throw, and the search swallows the exception. The user gets no results and no explanation. Members with a missing name part should simply not match that part of the search. Any other failure during a search should be shown to the user, not hidden. This is in line with how loading and adding members now report errors.

The search builds two queries. The exact filter compares x.FirstName.ToUpper() and x.LastName.ToUpper() against the upper-cased search text. The similar filter calls Contains on the upper-cased name. Both dereference the name directly, so a single member with a null FirstName or LastName throws a NullReferenceException. That exception lands in an empty catch (Exception) block, so the search ends with nothing to show and nothing to tell the user. For the exact match I'll use a null-conditional, x.FirstName?.ToUpper(). A null name then gives null, which never equals the non-empty search text. For Contains, null-conditional would yield a nullable bool, which doesn't fit Where cleanly. Coalescing to "" reads better there. An empty name can't contain non-empty search text, so it also just fails to match. The search terms are only applied when their trimmed length is positive, so the right-hand side is never null.

In the catch I'll show ex.Message with App.Current.MainPage.DisplayAlert under Title. This matches the load and add paths, which also show errors that way. The finally block still runs afterward. A test should seed a member with a null LastName and check three things. Searching by last name must not throw. That member must be excluded from both the exact and similar lists. Members with names must still match case-insensitively.